A settlement's garrison can only sit inside its walls. Today the only garrison warband on the map is one that answers when its home is besieged or a fight breaks out at its walls. The player cannot send soldiers out as guards to patrol, follow, guard a place or escort a party. Nor can they move troops from one of their castles or towns to another. I want the player to be able to form guards of a few fixed sizes from a fief's fit soldiers and give them orders. Guards should cost more in wages than soldiers kept in the garrison. The player should also be able to march a chosen troop type to another of their own fiefs, where the troops join that garrison when they arrive. This makes garrisons a usable strategic resource rather than a static number.

The campaign class splits its work into partial systems. Its sieges part wires SiegesSystem.Hourly into HourlySieges. It wires sortie sallies, village recovery, SettlementsSystem.Daily and tournaments into DailySieges. The load-time normaliser patches null lists on older saves: siege keep troops, tournaments and abilities. Garrison parties exist only as the siege-response warband. Nothing keeps track of which garrison a party came from, what order it has, or where it is heading. So guards and transfers have nowhere to live.

The state for this is a new GarrisonPartyState record. It holds a role (Guard, Recruits or Transfer), an order (Patrol, Follow, Return, Guard or Escort), an owner clan, a home settlement and a target. These records sit in a CampaignState.GarrisonParties list, next to the ordinary Party objects. I am keeping the Party objects as the real map entities. Movement, fighting and rendering then keep working as they do, and the record only adds garrison-specific intent. Older saves won't have the list, so the normaliser has to create it when it is missing, the same way it does for tournaments.

The logic itself goes in GarrisonsSystem. The campaign facade only exposes thin pass-through methods, following the pattern used for governor budgets and hardship: a reason method paired with a command method. The UI can ask FormGarrisonGuardsReason or SendGarrisonTroopsReason to grey out an option and explain why. Then it calls the action, which checks the same reason again. The fixed guard sizes live as a public static array, GarrisonGuardSizes, with the values 5, 10 and 20. The system checks against that array, so the menu and the validation can't drift apart. I am also adding several methods on the facade:
- queries for parties by home settlement and by clan;
- GarrisonPartyFor a given Party;
- a player-ownership check;
- a one-line description of a record;
- the incoming count for a destination, so the garrison screen can show troops on the way.

Two hooks drive time. The hourly step has to advance guard orders and detect arrival, so GarrisonsSystem.Hourly goes beside the siege hourly step. Guards are paid at GuardWageFactor, which is 1.5 times garrison pay, so GarrisonsSystem.DailyWages goes into the daily step. I am putting it after SettlementsSystem.Daily and before the tournaments. Whether that order interacts with garrison wage accounting inside SettlementsSystem.Daily still needs a look, so that the same soldiers are not charged twice or missed.

There are edge cases to handle. Guards take a share of each troop kind in proportion, and they need a garrison with enough fit soldiers. Destinations are limited to the player's other towns and castles. A party that dies must drop out of the queries, which the alive filter in Of takes care of. Guard orders should reject targets that don't make sense: guarding the town the guards came from produces a "They guard places…" reason. A Return order and an arriving transfer should both merge their troops into the target garrison and clear the record. The incoming count should only include non-guard roles.

The test uses a town with a 30-strong garrison, two kinds of troops, and a player-owned village and castle. It forms 10 guards and checks that they take both troop kinds and leave 20 behind. It checks that guarding the home town is rejected. It orders the guards to guard the village and checks the description text. It orders them to return, and then sends 5 archers to the castle and checks that the incoming count is 5. It then moves the transfer party onto the castle and runs a day. After that, the town garrison should be back to 25, the castle should have gained 5, and the player should have no garrison parties left.